When a home master's phone number doesn't exist, HomeQueryLockLocalUser hands back the stored procedure's error text as if it were an ordinary result row. Callers can't tell it from real data. The query should fail with a clear error instead, like the lock's other local-user operations do.

Right now the DAO method that runs Home_Lock_HomeQueryLockLocalUser ignores the ReturnCode. Even when the procedure reports failure, the method returns the DataSet, and the message "户主不存在！" sits in the first cell of the first table. The test currently pins that behavior by reading Tables[0].Rows[0][0]. Neighbouring calls in the same test, DeleteLocalUser and HomeBindLockLocalUser, already throw an Exception carrying the message. I'll match that: when code.Code is below zero, take the first cell of the first table as the message (empty if no row comes back) and throw. Home_Lock_HomeQueryIsPushList has the same gap, so it gets the same treatment.

Any caller that reads the error from the result table will now get an exception instead. Those callers probably need a look. The test should assert that Assert.Throws<Exception> produces exactly "户主不存在！". It should also confirm the follow-up check, that MemberID stays 0 for the card.